The dungeon's props filler can only place one kind of mission pickup today: the miner held in a force shield. A mission whose event is collecting crystals, gathering robot parts or running a data collector finds no pickup of its kind in the rooms, so it cannot be played to its end. Each of those events needs its own pickup, spawned where the filler puts props. A player's action at the pickup should free it, the mini map should mark it, and the data collector should show its beam once it is done.

Right now the setup tags the prop spawners of RoomA and RoomB and builds a single prefab, "RescueSoldiers". Its sphere collider is a trigger, its EventPickup is set to ExitEvent.SaveMiners with SaveSolders on, and it gets the trigger with its Animator, the ForceShieldMobile shield, a CharacterSpawn_v2 effect that starts inactive, and the RescueCharacter. Everything is inline, so the wiring every event pickup shares (PhotonView, collider, EventPickup, PlayerActionItem, bl_MiniMapItem and the exit event) is tangled up with what is specific to miners. The other counted events have nothing the filler could place, and EventsController presumably counts "x/y" for them too.

Copying that block three more times would be the obvious route, but it would repeat the component list and collider setup each time. Instead I'll split the work in two. One helper, EventPrefab, takes the name, the exit event and a build callback. It owns the shared part: the component types, the trigger collider, SelectedExitEvent, and now a radius of 1.5 so the action zone is a fixed, walkable size. A second helper, Shielded, covers the force-shield layout. The miner and the crystal both use it, differing only in what sits inside: RescueCharacter or TheCrystal. Each pickup sets its own flag in its callback, SaveSolders for the miner and SaveCrystals for the crystal. RobotPart1 only needs its RobotPart child. EnableDataPrefab needs a Collector child with an Animation, plus an EnableObjectAfterTIME whose Obs is the DataBeam child, so the beam appears later. The Action parameter means adding a using for System.

There are a few edge cases. The CharacterSpawn_v2 effect must still start inactive under the shield, and the ordering in EventPrefab matters: the build callback runs after the shared setup, so a pickup could override it if it needed to. I should also confirm that EventPickup's handling of SaveCrystals and the exit-event mapping actually match these prefab names as the filler loads them. That still needs a look.

On the other side, the room props, the dungeon parts and the challenge data change alongside this. A test should start a mission with the crystal event, check that two EventPickups appear in the rooms, check that the main text reads "CollectCrystals : 0/2", and then walk to each pickup and press F until the count goes up.